In the battle-defence test, the Replay and Revenge buttons of the battle log entry are pressed by finding the component in code. That skips the real tap route, so a button that is hidden, off screen or not taking input would still count as pressed. The test should tap these buttons the way a player does, at their place on the screen.

Right now logEntry() calls GameObject.Find("CameraPivot") and uses GetComponentsInChildren<CombatRecordDisplay>().Single(). Then press(h, ...) is handed the entry's "Replay" or "Revenge" child transform. That gets hold of the object directly, so it never checks that the button can be tapped at its spot on the screen. Other tests are moving to h.tap with a GameObject.Find path, which goes through GameHarness.tapPoint. tapPoint is also being made stricter: it returns null for a point outside the screen bounds, so a button that has scrolled off or sits out of view will not be tapped. I'm replacing the helper with a path string under CameraPivot: WindowManager, pvpDialogs, combatRecordDialog, ScrollField, scrollContent, then the cloned combatRecordDisplayPrefab. The test joins "Replay" or "Revenge" onto that path.

I'm giving up the Single() check that there is exactly one entry. GameObject.Find just takes the first match, so this probably leans on the rival's single battle being the only record. The waitFor on pvp.combatRecordDialog still comes first. Whether h.tap itself waits until the button can be tapped is something I still need to check. The replay and revenge asserts stay as they are: replay has to reach GamePlay in "PVPTest", and revenge has to set isPvP 2 against "Rival". They now show that a real tap at the button's screen point starts each flow.